When a user edits the transformer (変圧) name cell in the detail grid, the color combo selects the wrong entry. It resolves the index from the distribution list (配電), not the transformer list. The combo should show the transformer entry matching the row's transformer code.

In the Enm_Hennatu_Km case, the code reads the transformer code from the Enm_Hennatu_Cd cell into wk_chrHenkKbn. It then passes m_HaitKbn to FK07.FK07_GetHaiHenIdx to find the index, and sets that index on the Ctl_GcColorCombo editor. The comment and the code column both say this is the transformer (H) value. The index lookup, though, runs against the 配電 table, which is probably also what feeds the distribution column. So the combo either lands on an unrelated item or gets an index that doesn't fit. The fix is to pass m_HenkKbn, which is presumably the transformer table loaded the same way. The lookup helper stays generic, and the Modified flag is still cleared afterward.

Edge cases: a blank code, or a code not found in m_HenkKbn, should come back as whatever "not found" index FK07_GetHaiHenIdx uses. I still need to check that m_HenkKbn is filled before the editor opens. It also has to be the same list that populates this combo's items, or the index won't line up.

A test should open the transformer name editor on a row with a known transformer code. It should check that SelectedIndex matches that code's position in the transformer list, with a code chosen so the 配電 list would give a different index.